Period items in the inventory report inconsistent stack counts and day totals depending on which code path last touched them. When a period item is first added with a count greater than one, the entry records a count of 1 and only a single period's worth of days, so three 7-day items show as 1 and 7 instead of 3 and 21. After the period stacks are recomputed, the count is the number of distinct periods rather than the total stacks. Also, recomputation crashes when a code has period data but no inventory entry. Counts and totals should always agree, and such codes should not crash the update.

When a new inventory entry is created for a period item, `m_PeriodCount` is set to 1 and `m_PeriodTotalDay` to `Current.byPeriod`, regardless of `Current.nCount`. The comment there even records that nCount 3 at 7 days becomes 1 and 7. The first recomputation loop, the one paired with UpdatePeriodeItemDB, resets `m_PeriodCount` to 0 and walks the period dictionary. The second loop sets `m_PeriodCount = PeriodDict.Count`, which is the number of distinct periods, while `m_PeriodTotalDay` sums `m_Count * m_byPeriod`. With {7 x2, 30 x1} that gives 2 stacks but 44 days, which makes no sense to a user reading the entry. So the same item can show three different counts depending on which path touched it last.

I want one definition everywhere: count is the sum of stack counts, and total days is the sum of count times period. For the new entry, that means `Current.nCount` and `Current.byPeriod * Current.nCount`. For the second loop, I start the count at 0 and add `Period.m_Count` in the same pass that already accumulates days. I am keeping the existing enumerator loop rather than restructuring it, so the change stays small. I am not going to redefine the first loop, which the comment says already sums stack counts. Switching everything to distinct periods would be the other option, but then days could not be derived from count, and stacks would be undercounted.

Both loops fetch `GetInvenDB` and dereference it unconditionally. A code whose period stacks exist but whose inventory entry is gone would throw, and the old comment admits that an entry must exist for every such code. I'll skip null `ItemData` with `continue` in both loops and update that comment to say so. A remaining concern is the first loop, which still dereferences `PeriodDict` without a null check. That is probably only reached for codes that have period data, but it needs a look.

Tests should pin down three things. Adding nCount 3 at 7 days to an empty slot should yield 3 and 21. Recomputing {7 x2, 30 x1} through the second loop should yield 3 and 44, matching what the first loop gives for the same data. A code present in the item list with no inventory entry should be skipped without an exception by both loops.